The notification marshalling code uses a generic local named `num` for the running byte position when reading and writing stamps and samples. That name doesn't say what the variable holds, which makes the buffer arithmetic harder to review. Rename it to something descriptive, with no change in behaviour.

In this file, both the loop that marshals stamp headers into a preallocated array and the loop that unmarshals `numStampHeaders` stamps keep a running total in `num`. It starts at zero, each call slices the buffer at that position, and the total grows by the bytes written or consumed. So it is a byte offset into the buffer, and I'll call it `offset`. The same pattern appears in the stamp and sample marshallers' `Unmarshal` and `Marshal`, so I'll rename it there as well to keep one convention. In `Dump` the counter is a display position that counts down, so `index` fits it better than `offset`.

This is purely a rename. The count check before allocation, the sample-count bound and the slicing all stay the same, so behaviour cannot change. The existing round-trip tests for marshalling and unmarshalling stamps and samples should still pass unchanged. If one doesn't exist, it's worth adding one that checks the returned byte counts match `GetMarshalSize`.